The test cleanup that deletes a case party's rows fails on the lawyer address and phone tables. It filters them by cdParte, but those tables key on cdAdvogadoParte. Cleanup should remove the party's lawyer addresses and phones so the tests can run against the real schema.

Right now the cleanup in the test namespace runs a batch of DELETEs for a party. Most of them filter by cdParte, and that works for ProcessoParteDadoFuncional, ParteAdvogado, ParteTelefone and ParteEndereco. ParteAdvogadoEndereco and ParteAdvogadoTelefone are different. The new PartesTests counts lawyer addresses by joining ParteAdvogado on cdAdvogadoParte, which points to those child rows hanging off the lawyer record, not the party. So filtering them by cdParte probably fails, or matches nothing.

I'll reach them through the lawyer instead: delete where cdAdvogadoParte is in the ParteAdvogado rows for @cdParte. These statements have to run before the ParteAdvogado delete, or the subquery returns nothing. The existing order already puts them before it. A party with no lawyer just deletes nothing. A test should save a party with a lawyer address and phone, run the cleanup, and then assert that no lawyer address or phone rows remain for that party's lawyers.